In the routine that loads saved column widths for the list control, the variable names `str` and `str2` say nothing about what they hold. That makes the caption-matching logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

The loader reads each line of the per-file, per-section config file. It wraps the line in a CommaBlockString and pulls the first field into a string with GetString. It then compares that string to each column's Text. On a match it reads the next field with GetInt as the width and clamps it. The names get in the way of reading this: `str` is really the saved caption, and `str2` is the parsed field reader for the line, yet `str2` sounds like a second string. I will rename them to `strCaption` and `fields` and keep every call and comparison as it is.

This is a rename inside one method, so nothing outside it should need updating. I should still confirm that no other local in the method is already called `fields` or `strCaption`. Since nothing changes in behaviour, a test only needs to show that saved widths still load. It should cover a matching caption, a line with no matching column (which should be skipped), a zero width, and an out-of-range width that gets clamped.